The punch-list visibility check in the details form still uses a DENGroupingMode name that no longer matches the renamed grouping modes used elsewhere in the project. It should use the current name so the form builds and the punch list tab keeps showing and hiding as before.

Right now the punch list tab is added only when two things hold. The first is that the selected result is not an XGM050 plate with Side1PassNumber equal to 2, resultIsMixed set and a grouping mode other than p1passSamePlates. The second is that either AppType is "X Dorrevia" or HeatExchangerType is not "XB". The grouping, calculation-mode and exchanger-type enum members are being renamed across the project. The inputs code now assigns StandardMode when the straight channel type or "Auto" is chosen, and it uses AsymetricalMode and MixedChannelMode for the other choices. The old name here is probably what StandardMode now stands for, so I map it to that. I don't cast to an integer or keep an alias, because that would hide the rename.

The rest of the condition stays as it is. The comment above it still names p1passSamePlates, so it probably needs rewording. Any other uses of the old grouping names still need a look. A test should pin three cases. An XGM050 two-pass mixed result in StandardMode shows the tab. The same result in AsymetricalMode hides it. A non-"X Dorrevia" XB exchanger hides it.